The BLL class for product composition (ProdutoComposicao) still builds every SQL parameter through a chained `.create(...)` call on the result of `SqlFilter.get(...)`. The other BLL classes build parameters with `SqlDbParameter.create(...)`, passing the field reference, the SQL type and the value. Because this class uses a different style, it has to be handled separately whenever the shared SQL helpers change. It should build its parameters the same way as the rest of the layer. Every query, update and delete must keep exactly the same parameter names, types and values.

Today every method in this class fills `db.param` in the same way. It calls `SqlFilter.get(() => db.tbl.X)` and then `.create(SqlDbType, value)` on the returned reference. This covers the existence check on `Ide`, the product-Ide swap that uses the "old" suffix, and the delete path when the bridge is off. It also covers the get-by-Ide and get-by-product lookups that exclude `Status` `APAGADO`, and the large price-join listing with its chain of nested `...DR.Status` filters and the `TabelaPrecoDR.Inativo` bit. The remaining users are the code lookups, the `BaixarEstoque` filter, the paged search with its four `like` parameters, and the bridge date range with the "IN" and "FN" suffixes.

The sibling BLL classes that are being aligned already build parameters with the static `SqlDbParameter.create(reference, type, value)` call. Those are the production, tax-class and account classes. So the problem is consistency and coupling: this file depends on the chained `.create` form while the rest of the layer does not. Whether that extension survives is something I still need to check in the helper library. Either way, moving this class onto the shared form removes the dependency.

I considered two other routes. One is to keep the chained call. The other is to wrap it in a local helper for this class. Both would leave this file as the odd one out, and neither would remove the dependency on the chained extension. The static call takes the same three pieces of information, so the rewrite is mechanical. Each parameter becomes `SqlDbParameter.create(SqlFilter.get(...), type, value)`, with the `SqlFilter.get` argument left untouched. That includes any suffix string. The where clauses built with `SqlFilter.equal`, `notEqual`, `equalOnlyField`, `like`, `between` and `inForGuid` already use the target style, so I leave them alone.

The suffixes need the most care, because the parameter name has to match the placeholder in the where clause. In the product-Ide swap, the field update uses the plain `Produto__Ide` parameter. The where clause uses the "old" one, built through `equalOnlyField(..., "old")`, so both parameters must keep their distinct names. The same applies to the "IN" and "FN" bounds that `between` expects. The search branch appends four `like` parameters with `db.param.Add`, each carrying `search_criteria + "%"`. Those stay as separate adds on the existing list. Types must not drift: `UniqueIdentifier` for Ides, `Int` for status and `Tipo`, `Bit` for `BaixarEstoque` and `Inativo`, `VarChar` for codes and names, and `DateTime` for the sync range.

I am leaving other things in the file as they are. That includes the `Login.get.BridgeOn` spelling and the `Registro.Status.APAGADO` values, even where neighbouring classes read differently. Changing them belongs to a separate look, not to this mechanical conversion. I also need to check that `SqlDbParameter` is reachable from this file through its existing usings, and that no remaining call site still uses the chained form.

A test should build each of these queries and compare the resulting `SqlParameter` list with the current output. It should check the count, the parameter names including the "old", "IN" and "FN" suffixes, the `SqlDbType` of each, and the values. The swap update must still produce two differently named Ide parameters. The paged search must still produce exactly four `like` parameters with the trailing wildcard. Running the price-join listing against a small fixture would also confirm that the nested join-status parameters still bind.